The TUL bond-cancellation list page (the calque partial class controltramiteorcancelacionfianzatulww) should build as one class with its other partial pieces. Right now this piece imports namespaces that probably do not exist in the project, so the page cannot be compiled or served.

This piece of the partial class imports GeneXus.Programs.WWPBaseObjects as well as the lowercase GeneXus.Programs.wwpbaseobjects. C# namespaces are case-sensitive, so these are two different names, and the capitalised one probably has nothing behind it. The same probably holds for GeneXus.Programs.SecurityAPI, GeneXus.Programs.security and GeneXus.Security.Api. An unresolved using directive is a compile error, and it breaks the build even if nothing in the file uses it. I will drop those four directives and keep the lowercase wwpbaseobjects and calque imports. Adding empty placeholder namespaces just to make the names resolve would only hide the mismatch, so I am not doing that.

Before removing the directives, I need to check that no type in this piece resolves only through them. The other pieces need the same treatment. Some still declare the class in GeneXus.Programs.synobex, and those have to move to calque. If they don't, the partial parts land in two different classes. Other pieces also have their own unresolvable imports to trim. The check is that the whole project compiles and the list page loads with its grid.